Pasting a block copied from a spreadsheet into the step grid adds a spurious empty row, because the copied text ends with a line break. Separately, sending the step list to the controller crashes when a torque or delay time cell holds something that isn't a number. Both should fail gracefully: no extra row, and an error message instead of a crash.

PasteClipboard splits the clipboard text on '\n' and then on '\t'. Spreadsheet copies end with a trailing "\r\n", so the last element of the split is empty and becomes an extra blank row starting from the current cell. Trimming trailing '\r' and '\n' before splitting removes that row. It leaves interior blank lines alone, which seems right because those are probably intentional. I need to check that an all-newline clipboard ends up as a single empty row and doesn't cause trouble in the loop further down.

SendStepListToController calls WriteDataToStepList, which probably parses the torque and delay cells and throws on text that isn't a number. Rewriting that parsing is a larger change. Instead I'll catch the exception at the call site and map it to the existing DataError.value_exception_Length_exception code. That way it takes the same DisplayErrorMessage path and the grid gets rebuilt from My_StepList. Tests should cover pasting text with a trailing newline (no extra row) and sending with a letter typed in a torque cell (error shown, no crash).